When the routine that fills the device lists fails, it returns false but leaves no trace of the exception, so failures cannot be diagnosed. The exception should be logged. Also, the incompatible-device ArgumentException has its message and parameter name swapped, which produces a misleading error.

The list-filling method wraps its work in a bare catch that returns false. That boolean contract is fine, and callers already accept that the lists may be partly filled. The problem is that the exception is thrown away, so a failure tells us nothing. Letting the exception propagate would change what callers see. Instead I keep returning false, catch Exception so I have the object, and pass it to Log.WriteException before returning. I'll update the comment to say failures are logged. I should still check that the logging call cannot itself throw here.

Separately, in the SelectedDevice setter, when PowerDeskCompatibleAdapter.IsCompatible rejects the adapter, the ArgumentException is built with the arguments swapped. Its first parameter is the message and its second is the parameter name, so the message currently reads "SelectedDevice". I'll reorder the two arguments. A test should assign an incompatible adapter and assert that ParamName is "SelectedDevice" and that the message contains the compatibility text. A second test should check that a forced failure while filling the lists returns false and writes a log entry.